After GetElement builds the global list of read elements, each signal only knows its global position. It does not know which PLC it comes from or its level within that PLC's list. Recording a channel's map signals as aux channels needs both values. Each element should carry its PLC position and its 1-based level.

GetElement loops over ListPlcComm and each PLC's ListReadElement with foreach. It stamps every element with GloIndex, the current count of the global list, and then appends it. The foreach hides the positions, so the PLC index and the element's place in that PLC's list are lost. The real-time data record built from a map item now wants PlcIndex and LevelIndex per signal, and it copies them straight from the element. I'll switch both loops to indexed for loops. I'll set PlcIndex to the outer index, and LevelIndex to the inner index plus one, because the property is documented as 1-based.

The elements are the same objects that sit in the PLC lists, so the stamped values are visible through either list. A map's signal items still need a look: if they hold clones made before GetElement runs, they would keep stale zeros. A test should cover two PLCs with a few elements each. It should check that GloIndex runs on without a break across PLCs, PlcIndex matches each PLC's position, and LevelIndex starts at 1 for each PLC.